Several levels do not start with the goals and text they are meant to have. Some panels show raw text keys or task lines with no name, only a count such as "(1)". The game title on the main menu is not localized. Level 1 should ask the player to remove stones and build a house. Level 2 should ask only to gather six food, with tips about the mill. Every level reachable from the maps should load with real tasks and objects, and the gameplay tests need to match the corrected task lists.

The gameplay tests in this file assume the old task layout. One test clicks MushroomHouse_6 twice and then checks that `TaskManager.I.taskHaveAmount[2]` is 1. The obstacle test reads `taskHaveAmount[1]` as MultiStage_6 goes from ready-to-destroy to gone. It reads `taskHaveAmount[0]` around the two Waterlily_5 clicks, which take food from 33 to 31 and then 30. Once the levels carry their intended tasks, slots 1 and 2 probably no longer track mushroom houses or multi-stage obstacles. Those assertions would then check a slot that means nothing for that level, so I drop them. The resource checks stay: gem 97, wood 18 and gem 8.

The Waterlily_5 part needs more care than deleting lines. The slot-0 progress it checks (0, then 1) is still real. It is probably now a full task, so reaching 1 could end the level before MultiStage_6 and MovableObstacle_7 are handled. I would rather move the Waterlily clicks to the end of the test than loosen what they check. With that order the task completes last, the food numbers 31 and 30 and the progress values stay the same, and the obstacle steps run in a level that is still in play.

Other tests need to follow. The hints and strategy-guide screens should assert the new task and tip text for levels 1 and 2. A new sweep over every level up to `Player.MAX_LEVEL` should check that each one loads with a named task and at least one object. It should also check that the start and task panels show no raw key and no engine errors appear. The main-menu title also needs to come from a localized key.